In the upload-row validation, the local that holds the CSV sending-mode value is called SendingMode. That breaks the naming convention of its neighbours, which carry a type prefix (strClientId, strGroupId, strOperationType). It reads like a property or field rather than a local string, which makes the method harder to scan. Rename it to match the convention, with no change in behaviour.

The method reads each column of drUploadDetails into a string local. Each uses the str prefix except the sending mode, which is a bare SendingMode in PascalCase. That value is then checked in turn. An empty value reports "Sending Mode is not provided". More than one character reports the length error. A non-numeric value fails GenericMethods.IsNumeric. Otherwise it is converted with Convert.ToInt32 and must lie between 1 and 7. The PascalCase name is the only thing out of step, and it could be confused with a member of the same name on the class, so I should check whether one exists.

I'll rename it to strSendingMode, matching the nearby locals, rather than changing the others or adding a helper. The fix is purely cosmetic. Every use is inside this method: the declaration, the two length checks, the IsNumeric call and the Convert.ToInt32 call. All must change together, or the build breaks or the code silently picks up some other symbol. The error messages, bounds and bValid handling stay exactly as they are. Existing tests for this validation should pass unchanged: empty, "12", "a", "0", "8" rejected, and "1" through "7" accepted.